Loading-screen hints are chosen wrongly when a hint's range spans more than one world. Such a hint currently shows only where the level number also falls inside its from/to bounds. Separately, opening the loading screen with no level sequence fails and shows no hint. Hints should follow world-then-level order, and the screen should work without a sequence.

The predicate passed to _hints.FindAll checks World and Level independently. It requires World to be between fromWorld and toWorld, and Level to be between fromLevel and toLevel. For a hint running from world 1 level 5 to world 2 level 3, world 1 level 8 fails because 8 > 3, and world 2 level 1 fails because 1 < 5. The bounds need to compare as ordered (world, level) pairs. A level is at or after the start if its world is greater than fromWorld, or equal with Level >= fromLevel. The end test mirrors this against toWorld and toLevel. Ranges inside a single world behave exactly as before.

Later in the same method, levelSequence.OnSceneLoaded is subscribed without a null check, so a null sequence throws before the hint text is set. I'll guard only the subscription and still assign _levelSequence. Other uses of _levelSequence probably need a look for null handling too. A test should call ShowLoadingScreen(true, false, true, null) and assert that _hintText shows "Swing on!". Another test covering a range that spans two worlds would be worth adding.